JavaScript calls made through CallJSAsync can hang forever. If the browser activates before the host's response handler is registered, early responses are lost. When converting a response fails, the error is only logged and the awaiting caller never finishes. Callers should always get a result or an exception.

Right now `_browser.ActivateBrowser()` is called before `InitializeHtmlHost()`. The comment says `InitializeHtmlHost` registers "setCallResponse", and without that no CallJSAsync task ever completes. Activation is what causes the HTML to load, so a page that responds quickly can send back responses before the handler exists. The LV-616450 comment already says activation must come after all initialization, so I'll move the activation call after `InitializeHtmlHost`. Registering the handler some other way, such as lazily on the first call, wouldn't help, because the load is what races it.

In the response callback, the catch block logs through `Log.ReportErrorInternal` and then leaves `resultSource` pending. I'll keep the log and also call `TrySetException(exception)`, so the awaiter sees the failure. `TrySet` handles a task that was already cancelled through `TrySetCanceled`. A test should check that a conversion failure faults the awaited task. Another should check that a response arriving right at load still completes the task.